The waveform chart has two problems. Zooming or shrinking the Y axis with the pointer drifts, so the value under the cursor moves, and at the top edge nothing happens at all. Auto-save can also lose or reorder recorded rows: a failed write (for example, a locked file) drops that data, and overlapping calls can write at the same time. Zoom should stay anchored at the pointer, and every row should reach the file exactly once, in order.

In YAxisZoom and YAxisShrink I take upP = yPoint / _yHeight and move both _yAxisStart and _yAxisEnd by upP * _yIntervalValue. The value under the pointer is start − upP·(start − end). That only stays fixed when upP is 0 or 0.5. At upP = 0 the axis does not move at all. The end should move by (1 − upP) · interval instead, so the two edges together move by exactly one interval and are split around the pointer. Then start − upP·range holds for any pointer position. A test should check Under(y) before and after at points off-centre, including y = 0, and check that the span shrinks or grows.

In AutoSaveData, the IsAutoSave and saveFlag checks sit inside the try. The cleanup after the try probably resets saveFlag, so an early return while another save is running would clear the flag and let a second write overlap the first. I will move those checks, AddData and the setting of the flag ahead of the try. The bigger loss is that ClearBuffer and buffer[i].Clear() run before File.AppendAllTextAsync. If that throws, the rows are gone. I will clear only after the append succeeds. ClearBuffer(buffer.Length) probably removes just the snapshot's count, so rows added during the await stay for the next call. A test should lock the file on the first call, then fire overlapping calls with a large backlog. It should assert that the rows appear once each, in order, and that a call made while busy returns false right away.